The test helper that opens a page on a fake request always creates a new, empty session. Tests cannot follow a user across several requests, such as opening a search, then a record mask, then going back twice. The page history and state that live in the session are lost between page instances. I want to be able to hand a session to the helper so that consecutive requests share it. Existing callers must keep getting a fresh session.

Today `PageRequest.Open` points the process at the web application, builds an `HttpContext` for strPage and its query, and writes the response into `Output`. It then always creates a new `HttpSessionStateContainer` with an empty item collection, attaches it to the context, and returns it. Because of this, every call starts a blank session. A test of the search page's navigation needs a `NavigateToSearchPage`, then a `NavigateToMaskPage`, then `NavigateBack` twice. Each step runs on a new page object, and the history each step reads lives in the session, so all steps need the same session.

The least intrusive fix is an optional trailing parameter `objSession`, defaulting to Nothing. The existing empty container is created only when no session is passed, and whichever session ends up in use is attached and returned as before. Putting it last keeps existing calls with two or three arguments unchanged. A test can start with Nothing, take back the session from the first call, and pass it on each later call; a ByRef wrapper in the test makes that easy.

Only the session is shared. The context, request and `Output` are still new on each call, so each request's redirect location is read on its own. The tests should check that the final back navigation reaches the start page and that the history entries carried across calls are the same objects. I should also update the summary comment to say a given session is used when one is passed.